Entering a colour such as "#GGHHII" (non-hex digits) in the fill-colour features makes the add-in fail with a raw exception instead of the friendly "颜色格式无效（应为 #RRGGBB）" message. Every colour-parsing path should report a bad colour string the same clear way.

Right now the fill code turns the user's colour text into an OLE integer with ColorTranslator.FromHtml and ToOle. It catches only ArgumentException and rethrows it as a DratetraException carrying the format hint. FromHtml does not always fail that way. When the string has the right "#" shape but contains non-hex digits, the number parsing inside it throws a FormatException. That exception escapes the catch and reaches the user as an unhandled error.

I'll widen the catch with an exception filter that accepts ArgumentException or FormatException. That keeps the handler narrow, so anything unrelated from ToOle or elsewhere still propagates. A bare catch of Exception would hide real bugs. The same pattern sits in the other colour-parsing sites, including the multi-colour pass that parses everything before writing any cell, and those get the identical filter. Further call sites probably need a look too. Tests should cover "#ZZZZZZ", an empty string and a valid "#FF0000", and check the message text and that no cells change on failure.